The sprite drawing code in the graphics classes carries redundant casts, such as converting a frame's integer width or height to float right before multiplying by the mega-mode scale. This clutter makes the size arithmetic harder to read. The code should be simplified without changing how anything is drawn, scaled or timed.

In the draw method, both the MEGA_MODE and MEGA_MODE_4 branches build a destination Rectangle. Each one casts frame[aniIndex].Width and frame[aniIndex].Height to float, multiplies by GlobalVars.MEGAMODE_SCALE, and casts the product back to int. The inner float cast does no work. MEGAMODE_SCALE is probably a floating-point value, so C# already promotes the integer operand before multiplying. If the scale is a double, the result is the same double either way. The outer (int) cast is the one that truncates the scaled size to whole pixels, and it has to stay. I'm dropping only the inner cast. I'm not restructuring the branches, even though they build identical rectangles and could be merged. That would be a separate change, and I want this one to be purely cosmetic.

The same kind of noise turns up in nearby graphics classes, so I'm cleaning them together. One class casts an already-int Height back to int. Another casts the integer Milliseconds value to int. A third casts an int expression to float where the Vector2 constructor would convert it implicitly. None of these edits should change any drawing, scaling or timing. The check is that sprite sizes in mega mode come out the same after the cleanup.